The level-select card data for each stage carries only the required level, state, selection flag and score. Players cannot see what the stage pays out. The card should also carry the reward for the best (fastest) clear of the first difficulty: experience, gold, and the first item with its count when one exists. That way the UI can show it.

Right now the card-building method reads the player's score through GetLevelCntInfo. It returns a group of needlvl, state, select and score, and nothing from the level config reaches it. The config for the first difficulty entry, diff_lvl[0], may hold a score_awd_tm array of reward tiers. Each tier has a time tm plus exp, gld and an optional itm list. I will pick the tier with the smallest tm, since the shortest time is the best result. I take the minimum explicitly rather than trusting the array's order, which I haven't checked.

For edge cases: conf may be null, or the first diff entry may lack score_awd_tm. In both cases I leave the reward fields off the card entirely. When the tier has no itm, I skip itm_id and itm_cnt. I store gld under the key "gold" for the UI, and the card panel probably needs updating to read the new keys. A test should feed config with unordered tiers and assert the min-tm tier's values appear. It should also check that the reward keys are absent when score_awd_tm is missing.